The shared REST helper that every API controller uses to run its logic and build the HTTP response has an unclear name, SelleVio, that says nothing about its role. It should carry a descriptive name across all controllers, so readers can see what it does and the code stays consistent.

Each controller, including IFRSPortfolioTaggingController, holds a field RestApi of type SelleVio. Inside each action it builds a SelleVio.ControllerLogic delegate that wraps the service call, so the handler builds the response and deals with any exception. The name SelleVio is unclear and gives no hint of that role. This is a pure rename to RestApiHandler, which says what the class is. I am not adding a wrapper or alias, because that would leave two names for the same thing.

The rename has to reach the class itself and its nested ControllerLogic delegate type. It also has to reach every use, whether written as a lambda, an anonymous delegate, or new SelleVio.ControllerLogic(...) as in PMDInquiryGTASController. Field modifiers such as private or readonly stay as they are. No behaviour should change, so the build plus the existing endpoint tests should cover it. I'll search for any leftover SelleVio references.